The raster example only builds a raster from a TIFF file path. I want to pass raw pixel data in its text form (width, height, bands, pixel type, hex bytes) in place of the file. That way the construct path can be tried without first preparing an image on disk. The usage text should mention both inputs.

Right now the example takes the first argument as a file. If construct options are given, it appends them with a comma. It then hands the whole string to ST_Raster.Parse, so pixel data given as text can't reach the raster builder. The obvious shortcut would be to push that text through Parse as well. But Parse treats its comma-separated text as a file path followed by options, so a five-field pixel string would be misread. Instead I call ST_Raster.construct directly. It gets a null file name, the value from ST_Pixeldata.Parse, and the options, falling back to SqlString.Null when none are given.

To tell the two inputs apart, the argument must not be an existing file and must split into exactly five comma-separated fields. A real file whose name contains four commas is checked for existence first, so it still takes the file path. The usage message changes here and in the top-level dispatcher, which also gains an events entry. A test should build a small raster from pixel text and confirm that a TIFF path still parses as before.